Under Mono, scroll views do not paint their scroll bar arrow buttons. The native GDI calls that draw the button background and arrow are missing from Mono's gdi32 (libgdiplus). Scroll bars need to render correctly on Mono, just as they do on Windows.

RenderGdi takes the HDC from the Graphics and fills the button background and the arrow triangle with native GDI brush and polygon calls, then hands the HDC back in a finally block. On Mono, gdi32 maps to libgdiplus, which has no brushes or paths, so this path fails. The right fix is to keep the native path on Windows and, when DpiSystemInformation.IsMono is true, do the same fills through GDI+. That means a GdiFill of ColorTable.Background over the clip intersected with the bounds, then FillPolygon with a SolidBrush in GetArrowColor(widget) over the polygon from GetArrowPolygon. I return early so the HDC is never taken.

The same gap shows up elsewhere. The opaque background fill also needs to skip native GDI on Mono. The thumb sizing calls Kernel32.MulDiv, which Mono lacks, so it has to round in double with away-from-zero rounding instead. A test should render a ScrollViewWidget into a bitmap, giving the vertical bar an odd width of 17 so the integer arrow path is used. It should then check the background pixel, the up button's background and arrow colours, and the track colour.